Two Russian comments in VUIAnimator are garbled. The comment on the `active` field has a stray "scale" glued to the end, and the one on `stateList` has run-together text. Both should read cleanly: the `active` one as "whether to enable the object", the `stateList` one as "must be more than 0, default state = 0". That way the Inspector fields are documented properly.

In VUIAnimator the `State` class has a field `active`. Its comment reads "включать ли обьектscale", where the word "scale" has been pasted onto the end. The `stateList` comment reads "обязательно должно быть больше 0подачается state = 0", a run-together fragment. What it means is that the list must have more than zero entries and that `state` starts at 0. I am rewriting both comments to say exactly that. This is comment-only work: field types, attributes such as `HideInInspector`, and behaviour all stay as they are.

The same kind of cleanup belongs in the UI and Game classes. Their `Header("Сcылки")` attribute probably mixes a Latin "c" into the Cyrillic word. That string does appear in the Inspector, so it should become "Ссылки" in Cyrillic throughout. There is no runtime behaviour to test. The only check worth doing is a visual one in the Inspector, to confirm the header now renders correctly.